When a saved beneficiary has a citizen ID shorter than 13 characters, or none at all, the beneficiary section of this page loads only partly. The ID field and every field after it, starting with the mobile number, stay blank. This happens without any message. The page should still fill in all the beneficiary details. An ID that cannot take the usual dash grouping should be shown exactly as saved. Moving to the next step from this page should also wait for the other-beneficiary check to finish before deciding whether to go on.

Today TxtBenefitCitizenId is built by slicing checkCitizenId into a 1-4-5-2-1 grouping with Substring calls. That assumes at least 13 characters. A null or shorter BnfCitizenID throws. The surrounding catch swallows the error, so TxtBenefitMobileTel and everything after it never gets set. I want the grouping only when the value is non-null and has a Length of at least 13; otherwise the raw value goes straight into the field. I prefer a guard in place to catching around the slicing, because a local try would still hide real problems, and the plain value is more useful to the user than an empty box. An ID longer than 13 characters still gets grouped, and anything past the thirteenth character is dropped, same as now. An empty string counts as short and passes through unchanged.

In btnNext_Clicked, the result of CheckOtherBenefitInfo is compared against null and true. The comment says it is a nullable result. The check probably does asynchronous work, so its result has to be awaited before it is tested. I make the handler async void, which is the usual form for an event handler, and await the call. The existing try block still surrounds it, so exceptions after the await are caught there. I still need to confirm that CheckOtherBenefitInfo really returns a task of a nullable bool. If it does not, the await won't compile.

Tests should pin a 13-digit ID to "1-2345-67890-12-3". They should also check that a null or 12-character ID is shown unchanged while the mobile number and later fields still fill in. Finally, pressing Next should move on only when the check resolves to true.